The main settings window's view model no longer matches the core library, so the app will not build. It refers to enum members and a row type that the core models do not define: an info log level, a UI command source, a "position in zone" command and two console shell names. It also needs a way to be created from the app host and the UI dispatcher, with its commands and lists ready. The dashboard should compile against the current model, show configuration issues, offer the right log levels and shells, and keep its lists current when the configuration changes.

The view model binds to the core models in several places, and those places use names the core does not have. LogLevels lists LogLevel.Info, ConsoleShells lists WindowsPowerShell and CommandPrompt, and ToggleAlwaysOnTop passes CommandSource.Ui. The zone hotkey builder creates CommandType.PositionInZone. Issues is a collection of IssueRow, built from issue.File and issue.Message. The core names are Information, PowerShell, Cmd, UserInterface and MoveWindowToZone. Other call sites already use the new vocabulary: AppHost now uses LogLevel.None and DesktopNavigationMode.SendInput, and the hotkey editor uses SwitchDesktopRight and HotkeyDuplicateCombination. So I will align this file with the core rather than add aliases there.

For the issues list I could keep a thin row type, but it would only copy File and Message. I will hold ConfigurationIssue directly and add each issue as it is. The XAML that shows the list probably binds to File and Message. I still need to check that those property names resolve on ConfigurationIssue and that nothing else builds an IssueRow.

The view model also has to be built from an AppHost and a Dispatcher, with its state filled in before the window binds. I will add a constructor that stores both and creates the DiaryViewModel from the host's logger. It also creates every RelayCommand. Edit and delete for hotkeys and rules get a can-execute check on SelectedHotkey or SelectedRule, and the three folder commands open Paths.Root, Logs and Backups.

Order inside the constructor matters. The language list starts with the automatic option and then adds each available language. The saved code is matched case-insensitively and falls back to Languages[0]. I set _selectedLanguage directly, because going through the setter would save and apply the language again at startup. The colour presets must be loaded before MatchColourPreset. BuildCloudFolders has to run before anything reads HasCloudFolder, because it sets _selectedCloudFolder. _rulesPaused is read from RuleApplication.Paused without raising anything. Then RefreshZoneMonitors and RefreshEverything fill the lists.

Events are the other edge. I subscribe to LanguageChanged and ForegroundWindowChanged. ConfigurationChanged is raised by saves, imports and reloads, and probably sometimes off the UI thread, so its handler goes through _dispatcher.BeginInvoke. A reload replaces the settings object that the zone rows edit, so RefreshZoneMonitors runs as well as RefreshEverything. Otherwise the rows would keep editing a stale instance. These subscriptions are never removed. That is fine for a window model that lives as long as the host, but I should keep it in mind if the window is ever rebuilt.

Tests should pin a few things. With a saved language code in different case, the matching option must be selected without a settings write. With an unknown code, the automatic option is selected. LogLevels must contain Information, and ConsoleShells the four core values. Adding zone hotkeys must create MoveWindowToZone commands with Control and Alt on D1 onward, and the "zone" parameter must be formatted invariantly. The hotkey editor now keeps parameters while the command type stays the same, so editing such a hotkey should keep its zone. Raising ConfigurationChanged should refresh the issue list with the host's ConfigurationIssue objects.